On runtimes that lack some assemblies, such as Mono without WPF, the composition catalog fails when it reaches a class whose attributes or members reference types it cannot load. Instead, such classes should be quietly skipped so composition still works with every class that can be loaded.

The type-gathering method already copes with a ReflectionTypeLoadException by taking e.Types. It then keeps only non-null, concrete classes. But a class can load fine and still be broken: its custom attributes, or a member's signature or attributes, may point into an assembly that is absent (WPF under Mono). The catalog reads the attributes of the class and of all its members, so that read is probably where such a class blows up, well after filtering.

I'll probe each candidate up front. I call GetCustomAttributes(true) on the type and on every public, non-public, instance and static member, and I drop the type if that throws TypeLoadException, FileNotFoundException or FileLoadException. I catch only those so real bugs still surface. Filtering here keeps the catalog unaware of the problem. A test should check that a type whose attribute comes from a missing assembly is left out while its siblings stay.